The purgatory tests hand-assemble parts of the story school that the school scene should already provide. School() builds the mystery scare and the glitched item from scratch and wires them into the GameController. The boss fight borrows a freshly added Light on the player instead of the trial spawner's light. Other test suites duplicate scene pieces in the same way. As a result, the tests exercise fixtures and not the real scene wiring. The tests should rely on the school as it is built, so that a broken reference in the scene shows up as a failing test.

Right now School() in PurgatoryTests creates the Delete introduction trigger. It also builds a "Scare" object with a TestNpcEncounter2 (sprite, delete sprite, audio) and a glitched item trigger with GlitchedItem pointing at the player, the scare, the colors and gc.Characters. It assigns that item to gc.glitcheditem. The boss setup adds a disabled Light to the player and shares it between both Delete scripts. The glitched-item test also calls r.audioo.Play() by hand, because the hand-built scare's audio does not play on awake. All of this stands in for wiring that the school build now carries, judging by how the other suites are dropping their own spawner, shot and cube fixtures.

So I keep only what is specific to this test. That means the Delete introduction trigger, whose colors I pass inline from gc.charactercolors[0] and [1]. I drop the scare and glitched-item construction. For the boss, d.playerlight and d2.playerlight should come from the school's BaldiCreatureSpawner via gc.GetComponent<BaldiCreatureSpawner>().playerlight, so the bosses and the trial toggle the same light. I remove the manual r.audioo.Play(), since the scene's scare should play on awake. If it does not, the "Okay nice you got the thing." subtitle assertion will catch it.

One edge case is that the test still looks up TestNpcEncounter2 with FindObjectOfType, so at least one must exist in the built school. Another is that GetComponent<BaldiCreatureSpawner>() must not return null, which holds only if the school build attaches the spawner to the controller. The other suites are moving to that assumption too. The tests to keep green are the glitched-item path, which should reach the subtitle and leave gc.Characters inactive and gc.canpause false, and the boss pages that use the player light.